When an event-log alert filter is added, the code that builds the new table row first fills a throwaway local array and then copies it into `values`. This indirection is noise. The row should be built straight into `values`, with the same contents and behaviour.

The code updates `tsysupdate` and then, inside a bare block, builds a four-element string array. The elements are the ID, the built text from `sb`, a mailgroup select placeholder, and an edit link using `General.PathPrefix()`. It puts these into a local named `array`, assigns that to `values`, and passes `values` to `jsReturn.AddedRows.Add`. The temporary local does nothing. It only makes the reader check that the two names point at the same thing.

I'll assign the initializer directly to `values` with `new[] { ... }`. All elements are strings, so `new[]` should infer a string array, assuming `values` is declared as `string[]` earlier. That declaration probably needs a quick check. The bare braces could also go, but I'm leaving them so the change stays small. The elements, their order, and the audit log call after the block stay the same. A test should confirm that the added row still carries the same four values in the same order.